An outfit slot that sits on its own, not part of a figure or a mannequin, does not handle a dropped outfit properly: the outfit should be taken into the slot and show its standing look. Today this lone case is not reliably covered and probably fails.

The outfit slot logic probably assumes the slot belongs to a character or a mannequin and looks up that owner to choose which look to show. A stand that only has a Container tagged CharOutfit, with OverriderSortOrder and Clothing added and no owner, therefore has nothing to resolve. The likely results are an exception or an outfit that never takes a look. I plan to handle the missing owner as its own case and fall back to the outfit's standing sprites. I do not want to invent a fake owner just to satisfy the lookup. Other callers of the owner lookup probably need a look too, so that they tolerate null in the same way.

The test should build a lone stand at (-4,0) and a "Dress" outfit for T.MOM at (0,-3). It then drags the outfit onto the stand. It should check that the outfit's parent is the stand's transform, that Look(outfit) equals outfit.Standing[0], and that Host.Exceptions stays empty.